Two problems in the ISSO 51 heating-capacity calculation. A heated surface, such as a heated outside wall below Rc 3, should lose a share of the room's heat loss from the current run. On the first calculation it does not, because the room's heat loss has not yet been worked out at that point. Separately, an inside wall whose adjacent room is not in the building makes the whole calculation throw. It should simply add nothing. Both cases should give correct results on the first call.

In the per-room loop of the building calculation, CalculateRoomHeatLossOutsideAir runs after Phi_T_total is updated. CalculateRoomAdditionalHeatingDemand is then called with Theta_e0, and only after that is Room.Phi_HL set from Phi_T, Phi_V, Phi_hu and Phi_gain. The additional-demand step probably derives the loss behind a heated surface, Phi_verlies, from Room.Phi_HL. If so, it reads whatever the previous run left there, which is zero or stale on the first call. The fix is to call it after Phi_HL is assigned, keeping the Theta_e0 argument. Phi_HL_i takes none of the additional-demand output as input, so reordering should not change Phi_HL itself. I still need to check that CalculateRoomAdditionalHeatingDemand does not write Phi_T, Phi_V, Phi_hu or Phi_gain. The existing note that Phi_hu comes from earlier state still holds, because that surcharge is still computed after the loop.

The Inside case of the adjacent-boundary switch indexes Building.Rooms[AdjacentRoomId] without a ContainsKey check. A dangling id therefore throws KeyNotFoundException. The neighbouring branch already skips unknown ids, so I add the same ContainsKey guard rather than wrapping the lookup in a try/catch. With the guard, an unknown room is treated like an empty id and contributes nothing. This code is probably in the unheated-room temperature balance.

Tests should cover both cases. In the first, a heated outside wall is calculated once, and Phi_verlies must equal half of this run's Phi_HL, with Phi_HL positive. In the second, an unheated storage room's inside wall points to a new Guid. The calculation must not throw, and the storage T_i at -10 must come out equal to the outside temperature.